On the settings form, hovering over the "Unduh Kode dan Deskripsi" and "Refresh" buttons does not show their tooltips on those buttons. Also, the exported skills Excel sheet does not italicize the instruction notes at the top. Both should work as intended.

Both hover handlers, Button5_MouseHover and Button1_MouseHover, call ToolTip1.SetToolTip with btnTempT as the target. The tooltip text ends up attached to that other control, and the hovered button never gets one. It looks like a copy-paste slip, and the same pattern probably exists in the form's other partial, in the btnTempC, btnTempCopy and btnDownloadGuru handlers. The fix is to pass the button that raised the event. I name Button5 and Button1 directly rather than casting sender, so the handlers stay consistent with the rest of the class.

In the export, the two note lines go into cells (8,1) and (9,1). The italic and non-bold formatting, though, is applied to Range("A13:D15"), which is not where those notes are. Targeting A8:D9 covers the rows that are actually written. A test should open the saved workbook and check that A8 and A9 are italic and not bold. It is harder to test that tooltip lookups return the text for the hovered buttons, but worth trying.